Several private methods on MainWindow use camelCase names (readWeight, restoreWeightContext, hasEvent, closeDialog, checkTerminal, connectTerminal). This breaks the PascalCase convention the rest of the class follows. One camelCase method, readWeight, differs only in case from a local function ReadWeight in the weight request handler, which is confusing to read. The class should use consistent .NET naming with no behaviour change.

MainWindow is a partial class, and its weight and terminal helpers are named in camelCase while calls next to them, such as RestoreWeight, WeightContext and AddAction, are PascalCase. In this file the weight-context restore path calls restoreWeightContext. The terminal dialog wires its "Проверить связь", "Подключить" and "Закрыть" actions to checkTerminal, connectTerminal and closeDialog. The worst case is in the request handler. There a local function ReadWeight wraps the member readWeight, so the two differ only by case. I rename the members to PascalCase and update every call site in this file to the new names.

Renaming readWeight to ReadWeight would collide with the local function. Local functions shadow members, so the inner call would bind to the local function and fail to compile, because its arguments do not match. So the local function also gets a distinct name, ReadForRequest, and both the unguarded call and WeightCaptureGuard.Run must use it. hasEvent becomes HasEvent, and I probably need to search all partial files for any remaining callers. While I'm here, the local currentID becomes currentId. The compiler catches missed call sites, and it would also catch the shadowing case. Existing tests that cover the weight read path with and without a capture id should still pass unchanged.